Currency given through CurrencyBehaviour.AddCurrency, such as kill rewards, changes only the local balance. It is not written to the saved profile and never reaches the server, so rewards can be lost or go out of sync. These grants need to persist and be reported like any other shared-logic action.

Today AddCurrency calls _money.Add directly on the MoneyModule. The in-memory amount goes up, which is why the test already sees 50 Money after five kills. No command is issued, though, so nothing updates the profile that the CommandProcessor stores under ProfileKey, and the server never learns about the grant. The fix is to send the grant through the command layer. I'm adding a RewardModule.GiveDailyReward wrapper next to the other SharedLogicCommand entries and having AddCurrency wrap the type and amount in a RewardItemSharedLogic with a single CurrencyState. I'm reusing the existing reward logic rather than inventing a raw add-money command. That logic is probably shared with the server already, so both sides compute the same result.

The existing assertions on in-memory amounts must still hold. That depends on the command applying synchronously on the client, which I still need to check. I'm extending the test in two ways. First, it decodes the base64 profile from PlayerPrefs, deserializes the MoneyModule state, and expects Money at 50. Second, it waits until the server has received the reward command id 932851272 exactly five times for this player, matching the five EarnReward calls.